When module pages are opened offline, or when the device reply carries no IO info, a module's page can show channels that belong to a module opened before it. For example, opening the output module that sits after a digital mixture module shows the mixture module's channels mixed in with its own, instead of just its own 8. Each module page should list only that module's channels, whatever was opened earlier, for the analog input/output (current and voltage), digital output and digital mixture modules. Without this, users see and may save wrong channel settings.

In PackageModuleInfo the channel collections (analogInputChannel, analogOutputChannel, digitalChannel) are fields reused across calls. Each branch fills one of them and then builds the matching config setting (AnalogInputElecConfigSetting, AnalogInputVoltConfigSetting, AnalogOutputElecConfigSetting, AnalogOutputVoltConfigSetting, DigitOutputConfigSetting, DigitMixtureConfigSetting), passing the list in. When analysisLowerComputerMsg.IOInfoList is null, the code builds the setting and returns straight away. The offline digital mixture branch adds one DigitalChannel per catalogue entry and then builds digitalMixtureConfigSetting. On these paths nothing leaves the field holding a fresh list, so the next module that appends to the same field starts from the previous module's channels. That matches the symptom: offline, the output module after the mixture module reports too many channels.

The fix is to point the field at a new, empty list right after the setting has taken the current one. I assign a new list instead of calling Clear(). The setting constructors probably keep the reference they are given, and Clear() would then empty the channels of the setting just built. Reassigning leaves the built setting holding its own list and gives the next caller a clean start. Making the lists locals in each method would be tidier, but the fields are probably read elsewhere in the class, and that change needs a wider look than this bug calls for.

The same reset has to go on every early-return path where IOInfoList is null, one per module kind, and on the offline mixture branch, which has no early return but has the same leak. The paths that go on to read IOInfoList[0].paraInfo probably build their settings further down. Whether they already start from a fresh list still needs checking, and they may need the same treatment. The order matters in each case: the new list is assigned only after the setting has been built, never before.

Alongside this, AnalysisMsg now serializes the popup into returnToWebMsg on the SetIOConfig_1 failure path, so the web gets the failure message. PackageAttrSetting stops letting every module object overwrite the coupler's id and MAC. The tests should cover opening, offline, the mixture module page and then the output module page after it, and assert that they return 4 and 8 channel entries. That confirms no channels carry over. An invalid module id upload should produce an OperateFailed popup with SetIOConfig_1.